The program re-parses the editor text on every keystroke, reusing one parser, so a half-typed message must never make a parser throw. Wind shift warnings have no test that guarantees this. I want every typed prefix of a good wind shift warning to parse without an exception.

The editor hands each partial text to the same kept parser instance, so two things can go wrong: a truncated group can hit a code path that assumes a complete token, and state left over from an earlier parse can leak into the next one. The existing wind shift tests only feed whole messages and check the error strings. A mid-typing crash can therefore go unnoticed, and it would silently end the check for the user. The same guard is being added for the other message kinds, and a few of them have already turned up real throws.

I will add a data-driven test to the wind shift test class. It builds one WindShiftWarningParser, expands the message through the existing Message helper, and calls Parse on every prefix from length 1 to the full length. If any prefix throws, the test fails with that prefix and the exception. Reusing the single parser instance, rather than creating a fresh one each time, is the point, because that is what the editor does. I will use the Observed and Forecast messages, plus a bulletin with both a warning and a cancellation, so that the VALID period and the CNL branch are also cut at every position. The test checks only that no exception is thrown, not which errors a prefix yields. If it exposes a throw in the wind shift parser, that parser code will need a fix as well.